In ResourceList, the loops that add resources in the constructor and that start loading in the load path use one-letter loop variables and wrap the callback in an explicit Action delegate. This makes the code harder to read. The wanted outcome is clearer names and less noise, with behaviour unchanged.

In the constructor, each entry of the incoming resources array is passed to AddResource through a loop variable named s. In the loading path, each entry of ResList goes to ResourceManager.CreateResourceWithOptions through a variable named r, and ResourceLoadedHandler is wrapped in new Action<string, ResourceHandle>(...). Both items are ResourceInfo instances, so I rename both loop variables to resourceInfo. Each loop is its own scope, so using the same name twice causes no clash.

For the callback, I pass the method group ResourceLoadedHandler directly and let the compiler convert it. This only works if the parameter type and any overloads of CreateResourceWithOptions leave the conversion unambiguous, so that still needs a check when building. The arguments passed are the same: Path, LoaderType, Options and FileSource.InstalledFiles. Nothing else needs to change. Existing tests on resource loading and on LoadingCount should still pass, and a build should show no ambiguity error.